Each solution step currently keeps its parameters in ways that don't keep the learner's value together with the expected one, its grid label and its image. The step's parameters should be held in a single form, so the parameters grid and the checking of answers read from one place.

In the InteractiveLearn namespace, SolutionStep is where a learner's step lives. For each parameter (v, x, t, s1, parameter and so on), the grid needs four things: the learner's value, the expected value if one is checked, the text to display, and the image for when that parameter is the chosen value. I want a small StepParam class that holds name, value, correctv, label and imgname and has a constructor taking all five. I'm making it a plain class with public fields to match the style already in this file, not a dictionary keyed by name or a tuple, because the grid code and the checker should read named fields. An empty correctv means nothing is checked for that parameter, so comparisons must treat "" as "skip" and not as a wrong answer.

SolutionStep, the grid filling and the answer checking probably all need to change to build and read these objects. I still need to go through those callers. A test should confirm that a parameter with an empty correctv is never marked wrong. It should also confirm that the shown label and image come from the matching StepParam.